The test for item symbols placed in a row only checks a horizontal row at the default drawing scale, and it looks only at the X of each circle. A symbol command that ignored the picked direction or DIMSCALE would still pass. The test should prove that the row follows the picked direction and is spaced by the scaled interval.

Today ItemSymbolsStandInARow picks 0,0 then 1,0, runs FrmKsin, and expects circles at X = 0, 10, 20 and 30. With a unit step along the X axis and scale 1, a row built from the direction vector and one built as plain X offsets give the same X values. The test never checks Y and never changes DIMSCALE, so it can't tell a correct layout from one that ignores direction or scale. The other test files are getting the same kind of hardening, with non-default values in place of defaults that hide mistakes.

I'll set DIMSCALE to 2 and pick 3,4 as the second point, which is a 3-4-5 direction. The spacing that gave 10-unit steps should then become 20 along that direction, so the centres should be (0,0), (12,16), (24,32) and (36,48). I'll compare X and Y together as tuples. Computing along a diagonal brings in floating-point noise, so I'll round both coordinates to 9 places before comparing, instead of using a loose tolerance. The validation-message and text assertions stay the same.